Opening the edit form in the multi-item layout, the one with checkboxes, crashes. The step that enables or disables two editor controls depending on whether an individual is set assumes those controls exist. The form should load correctly in both layouts.

After base.Load, the form calls Disable or Enable on oGE1.Control and oGE2.Control. Which one it calls depends on whether ce.Individ is empty. The existing comment already says oGE1 and oGE2 are created only when lWithCheckBoxes is false. So in the multi-item layout both fields are probably still null, and this step throws a null reference before Caption is set. The cause is that the comment describes the assumption but nothing in the code enforces it.

I will guard the whole enable/disable block so it runs only when both oGE1 and oGE2 are non-null. I will also update the comment to say the step is skipped in the multi-item layout. I could test lWithCheckBoxes directly, but I'm not sure it is in scope at this point. The null check also protects against just one of the two fields being missing. Tests should check that loading in the multi-item layout no longer throws and still sets the caption. They should also check that the single-item layout still disables both controls when Individ is empty and enables them otherwise.